The client-side data contract for tenant records in the ESTServices namespace exposes MovedOut but has no move-in date or paid-through date, even though the service now sends both. As a result the configuration manager silently drops those values when it deserializes a tenant, so screens and logic that need to know when a tenant moved in or how far their rent is paid cannot get that information. The tenant contract should carry both dates.

The tenant data contract in the ESTServices namespace is a plain class. Each value has a private backing field marked OptionalField and a public property marked DataMember. The setter compares the incoming value with Equals and calls RaisePropertyChanged with the property name only when the value actually changes. The contract has MiddleName, MovedOut, OverlockedStatus and PrimaryPhoneNumber, but nothing for move-in or paid-through. DataContractSerializer ignores members it doesn't know about, so those elements in the service response are simply discarded. The fix is two new DateTime members, MovedIn and PaidThrough, with OptionalField backing fields MovedInField and PaidThroughField. I'll place them alphabetically, MovedIn before MovedOut and PaidThrough after OverlockedStatus, because that ordering is what the serializer expects when no Order is given.

I'll use non-nullable DateTime to match MovedOut rather than DateTime?. That does mean a missing value comes through as DateTime.MinValue and not null. Callers will have to treat MinValue as "not set", the same way they probably already do for MovedOut. I also need to check that the service actually emits these element names with the same casing and namespace, or they still won't bind. A test should deserialize a sample tenant payload containing both elements and assert the dates round-trip. It should also check that setting each property raises PropertyChanged once with the right name, and not at all when the same value is assigned again.